Several puzzle scripts carry confusing names that make them hard to read and maintain. In the bookshelf logic, the field holding the placed book is misspelled "holdbookObjevt", and the counter of correctly placed books is just "num". Other event scripts have similar problems: a variable shadowing a field, a RectTransform called "image", an array called "test". Give these clear, accurate names without changing any behaviour.

In the book event script, placing a book stores it in holdBookData[str].holdbookObjevt and sets bookflg. If the book's name matches CorrectBook, it also sets CorrectFlg. Taking a book back reads that field's name for getItem, then clears the field and both flags. The method test() loops over holdBookData, counting slots with CorrectFlg into num, and drops the key once when the count reaches 3, guarded by AllBookClear. The field's spelling is a typo, so I fix it to holdbookObject. That means the HoldBookData class has to change as well, both the field declaration and the constructor assignment. Otherwise this file won't compile. Any other reference to the old name in the project still needs a search.

I rename num to correctCount so the threshold check reads clearly. I'm leaving test() itself alone for now, because it may be wired to a button or called from elsewhere, and that needs checking first. The sibling scripts get the same treatment. DogFigurineEvent's local "canvas" shadows this.canvas and becomes background. ClockEvent's RectTransform becomes rect. CandleEvent's test array becomes candleNum, along with its doc comment. Because nothing here changes behaviour, the thing to confirm is that placing, removing and clearing all three books still works, and that the key drops exactly once.